Each test class that drives the game through the host (seeds, towers, battle start, abilities and others) keeps its own copy of the same helpers: opening a fresh save and the battle scene, typing host commands, capturing console output, reading shown paths and energy. The copies are beginning to drift. The test classes should share one set of these helpers so that a fix or extension lands everywhere at once.

Today the seeds tests' Battle starts by loading an empty "none" scene. It then gives the sandbox a new persistent folder, resets the engine, runs the host on empty input, sets Global.CurrentLevelId, IsDemo and the audio clip name, and loads "map1-1". Only after that does it set playerLife to 1000 and wait 3. Type, Printed and Shown are private statics repeated almost word for word in the towers, battle and abilities tests, and Energy in the towers and battle tests. The variants differ in small ways. Battle start returns the printed text and takes a demo flag. Towers takes a save callback. Abilities sets player data in the middle of the sequence. Keeping all of these by hand is how they drift.

I'll move the common pieces into one static class and pull it in with `using static`. Each test file then keeps its domain-specific helpers, like Seed and Stage here, without qualification. The shared Battle has to cover every variant at once. It takes an optional save action run after the host starts and before the level is set, an optional demo flag, and it returns the printed output. Because the seeds class keeps its own Battle(int) wrapper, the call inside that wrapper must be qualified as Play.Battle or it would recurse. The wrapper's extra life and wait steps stay local. The existing seeds assertions should pass unchanged, which pins down that the shared setup matches the old one.